Viewport colours in classProject come straight from Autodesk.AutoCAD.Colors.ColorTableIndicesCAD.DarkCyan. That ties the project model to the AutoCAD colour API, even though the code only needs a plain CAD colour index. The viewports should keep the same dark cyan without depending on AutoCAD types here.

classProject sets dark cyan on viewports in three places. One is the "exportViewport" created in the constructor, and two are where generated viewports are marked displayFilled, exportableAsLayout and displayName. All three take the value from Autodesk.AutoCAD.Colors.ColorTableIndicesCAD.DarkCyan. The project already has its own eCADColors enum with yellow, green, cyan and Lightgray as colour indices. The plan is to add a DarkCyan member and point all three assignments at it, so this class stops referencing the AutoCAD colour namespace. The alternative is to keep the AutoCAD constant and wrap it. That would leave the dependency in place, so the existing enum is the better fit.

The main risk is the numeric value. I plan to use 136, which should be roughly (0,128,128), hue 180 at half brightness. I still need to check that this matches the index AutoCAD's DarkCyan gave, so existing drawings don't change colour. I also need to confirm that sViewport.color accepts the enum type and doesn't need a conversion. A test should assert that new viewports end up with colour index 136.